The Security settings class carries a pile of hidden duplicate properties, such as Printing, Copy, ModifyDocument, AllowFillIn, AllowModifiyAnnotations and RestrictToDegradedPrinting. Each one is just another name for a real setting. Because the same permission can be read or written under several names, the code is hard to follow. Everything should use one canonical name per permission so the aliases can go away.

When the form loads a profile, it fills the permission checkboxes through the old alias names. Printing, Copy, ModifyContents, ModifyDocument, ScreenReaders, FillIn, Assembly and DegradedPrinting all just forward to AllowPrinting, AllowToCopyContent, AllowToEditTheDocument, AllowToEditComments, AllowScreenReader, AllowToFillForms, AllowToEditAssembly and RestrictPrintingToLowQuality. The helper getters and setters elsewhere in the Forms namespace use a second set of aliases, such as AllowFillIn, AllowModifyContents and AllowModifiyAnnotations, where the spelling is odd. I want every caller on the canonical names so the [Browsable(false)] alias block can be deleted outright. Keeping the aliases as obsolete shims would leave the ambiguity in place. Some mappings are not obvious from the names. ModifyDocument maps to AllowToEditComments, not to AllowToEditTheDocument, so I copy each target straight from the alias's get body instead of guessing from the name.

Deleting the aliases means every other user of them fails to compile, which is the point. I still need to search the whole project, including any reflection or string-based lookups and serialized profiles that might use those names, because the compiler won't catch those. A test should load a profile with a mixed set of permissions. It should then check that each checkbox shows the matching canonical property, especially allowModifyAnnotationsCheckBox showing AllowToEditComments and degradedPrintingCheckBox showing RestrictPrintingToLowQuality.